Two scheduler bugs need fixing. A monthly task set for a day that a month lacks, such as the 31st, crashes when the next run time is computed for a shorter month. It should run on that month's last day instead. Also, tasks resumed at service startup get picked up as due again, so they run twice.

In the monthly branch of the next-run calculation, I move now to the first of the month, add a month, and then build a DateTime with _mPeriodicity.Day. If the configured day is 29–31 and the target month is shorter, the DateTime constructor throws. I'll clamp the day into the range 1 to DateTime.DaysInMonth(now.Year, now.Month). The lower bound also guards against a stored 0. A test should check that day 31 from January gives the last day of February, 28 or 29 depending on leap year, and that day 31 still lands on the 31st in months that have it.

At startup, after tasks are resumed, I run an unconditional UPDATE that sets IsRunning=0 and PID=0 on every row in AV_Tasks. That wipes the flags on the resumed tasks, so the first Execute() sees them as due and starts them again. I'll limit the reset to rows with isDeleted<>0 or IsDisabled<>0, which are probably the ones not resumed. I still need to check whether the resume code skips any active tasks, because those would now stay flagged as running.